A logger created after trace logging has been switched on at the factory writes no trace output until the setting is toggled again. New loggers should honour the factory's current trace setting from the moment they are made, so trace output is not silently lost.

Right now the constructor never sets `traceEnabled`, so it starts at false whatever `factory.TraceEnabled` is. The field only changes through the factory's change event. Any logger built while trace is already on stays silent until someone turns trace off and back on. The field's own comment describes that silence as the intended behaviour, but it is exactly the bug. The fix is to seed `traceEnabled` from `factory.TraceEnabled` in the constructor and keep the subscription for later changes. I could instead query the factory on every trace call and drop the cached field. That would mean reworking the event wiring, though, and the cached-plus-event approach is already in place. The comment needs rewriting to say the field starts from the factory and follows it.

One edge case is ordering. I read the setting right before subscribing, so a change fired in between could be missed. That is probably harmless in this test app, but it is worth keeping in mind. A test should create a logger after enabling trace and check that it emits at once. It should also check that a logger created with trace off stays quiet, and that later toggles still take effect.